When the hardware asset validation step hits an unexpected exception, the error is only logged and the method returns false, so the caller cannot tell a crash from an ordinary validation failure. The exception should reach the caller, with its original message and cause kept, so real faults are visible and handled properly.

Right now the validation work runs inside a lambda passed to ThreadContextManager.RunFromMainThread. Any exception while building or showing the BiosTablesUI1 review is caught in that lambda, logged through myLogger as "HW Asset validation" with the exception message, and method_res is set to false. The exception goes no further. To the caller, a broken UI or a bad data access looks exactly like "validation did not pass." I can't just throw from inside the catch, because the exception would be raised on the main-thread dispatch path, and how RunFromMainThread deals with it is unclear. It might swallow it or bring the process down.

So I'll record the exception in a local, validationError, captured by the lambda. After RunFromMainThread returns, I'll rethrow it on the calling thread, wrapped in a new Exception that keeps the original message and sets the original as the inner exception so its stack trace survives. The log entry and method_res = false stay as they are, so the failure is still logged first. This relies on RunFromMainThread being synchronous, which is probably true since method_res is already read right after it, but it's worth a check. Callers that expected only a bool now have to handle an exception, so I'll look at the call sites. A test should make the UI path throw and check three things: the log entry is written, an exception comes out with the same message and the original as inner, and a normal run still returns the bool with no throw.